The agenda service does not line up with the rest of the agenda code. It still uses an unclear name for the database context factory, and its map from link type to screens is keyed by link kinds that no longer match. Permission checks for links to clients, sellers and CRM tickets should consult the right screens again.

Today the unlink method opens its context through `ahar.CreateDbContext(alias)`. The sibling partials now reach the factory as `dbFactory`, so this call has to use the same name. `PantallasVinculo` maps `VentaPendiente` to `AgendaPantallas.CuentaCorriente`, `Firme` to the four comprobante, sales, payments and stock screens, and `Cuenta` to `CrmChat`. `TienePermisoVinculoAsync` now asks about `AgendaVinculo.Cliente`, `Ticket` and `Tarea`. That means lookups for client, seller and ticket links would miss the map, and the user would be denied even with the screen.

I am only re-keying the dictionary. The screen lists stay as they are: `Cliente` gets the current-account screens, `Vendedor` gets the four screens, and `Ticket` gets `CrmChat`. `Comprobante` and `Usuario` are unchanged. The ticket check still requires `UsaCrm`, and `Tarea` stays outside the map because it goes through the planner permission. Other references to the old enum names or to `ahar` elsewhere probably need a look. A test should check that a non-supervisor with `CuentaCorriente` permission can link a `Cliente`, and that `Ticket` is refused when the CRM is off.